The event quest screen reads event state from a stale source. Whether the event has ended, and the score and ranking shown in the "event over" warning, should come from the current event quest data that the server response fills in. Right now the screen can decide wrongly whether to start its countdowns and can show the wrong score or rank. Also, after the player confirms that warning, it should take them back out of the scene instead of just closing the popup.

Right now quest_event_core takes isEnd, and the score and myRank.ranking used in the "questRare_8" warning, from GM.GM.eventQuest. The comment just before the isEnd assignment says the value comes from the server response and has to be set before initEventTop, because that starts the countdowns only while the event runs. The current event data lives on GM.GM.Gamedata.nowEventQuest, so reading eventQuest can give a stale end flag and stale numbers in both warning popups. quest_main_core builds the same warning from the same fields, so it needs the same switch to nowEventQuest, or the two screens will disagree. I am keeping one source instead of syncing the two fields. Any other readers of eventQuest still need a check.

The two places that show the warning set eventEndChecked, call SetOption(false) and open an OK popup with the cancel button hidden. At the moment its action is "common_back". Once the event has ended, the player should leave this screen, not stay on it, so I am switching the action to "common_SceneBack". I expect the popup handler to know that action and load the previous scene. That still needs a check before I rely on it. In the second path, the start button slide with iTween stays as it is.

A test should set nowEventQuest.isEnd to true and check three things: the warning appears with that object's score and ranking, the countdowns do not start, and OK leaves the scene. With isEnd false the countdowns should run. Keeping eventQuest at different values during the test shows that the old field is no longer read.